The mill tool direction picker stores the chosen zone (South, West, North, East) as bare numbers 0–3. Other code reading ToolSelectedDirection has to match those numbers by hand. Tie the stored values to the named mill tool orientations, so nobody has to remember which number means which way.

Today the zone handler compares zoneName against "South", "West", "North" and "East" and writes 0, 1, 2 and 3 into ToolSelectedDirection. It then refreshes so the picture shows the new choice. Elsewhere, a switch on ToolSelectedDirection picks MillCrossSouth, MillCrossWest, MillCrossNorth or MillCrossEast using the same literals. Nothing ties the two sides together except that both agree on the numbers by convention. ToolManager.Tools.MillToolOrientation already names these directions. So I'll write the cast enum members here and use them as the case labels in the image switch, instead of adding new constants.

Changing the field's type to the enum would ripple further, so I keep it an int. I probably need to check that the enum's underlying values really are South=0, West=1, North=2, East=3. If they differ, stored or persisted directions would be read differently. The same cleanup is going on for ToolClass and the part-info selectors. A test should set each zone and check both the stored value and the image it selects.